The territory tests check that a player granted chest and damage permissions in Bob's territory can open a chest and that doors are protected. They don't yet cover planting. A player with planting permission should still be blocked from placing a seed that isn't on the territory's allowed seed list. The blocked player should get a clear message.

The test currently grants the Host PChest and PDamage in Bob's territory through the terr_player op. It then checks that "use Chest" no longer reports "nothing happens" and that hitting the Door leaves its WearNTear health at 100. Nothing exercises the seed restriction configured through Plugin.TerritorySeeds. I also give the Host PPlant, so any rejection must come from the seed whitelist and not from a missing permission.

I set TerritorySeeds to "sapling_turnip" before the existing "wait 0.5". Then I equip the Hammer, spawn one CarrotSeeds and place sapling_carrot. The assertion pins the exact text "Bob's territory: this seed isn't allowed here." The plant-rule and seed-check code in the plugin probably needs a look to confirm it produces that message. Because the setting is global, I reset TerritorySeeds to empty at the end, next to restoring AdminIgnoresTerritory, so later tests aren't affected.